The OPC connection settings keys cannot currently describe the security policy a client requests, the endpoint to use, alias/password options, application and discovery identity, certificate store locations, message security level, or type-loading options. The UA parameter keys also lack a key for the requested security policy. These settings need names so that connections can be configured and stored properly.

Today the enum in the Elleza.IXRORIO.Service.OPC namespace ends at DiscoveryRoute, after ApplicationUri, GatewayServerUri and ProductUri. The UA parameter enum in the Elleza.IXRORIO.Service.OPC.UA namespace ends at UserName and Password. There is no key for the security policy the client asks for, for endpoint details, for certificate store paths, or for options that control type loading such as struct and enum types and optional fields. Code that builds or reads a connection has no agreed name for these settings. I am adding the new members after the existing ones and adding RequestedSecurityPolicyId after Password. The existing members keep their positions, so their integer values do not change, which matters if these enums are stored or serialized as numbers.

Some of the new names use inconsistent casing, for example misc, appname and structTypes. If the enums are written out by name, those spellings become the stored keys, so I am keeping them exactly as the consumers probably expect them. Wherever these enums are switched over or mapped, for example when building a config dictionary, the code probably needs a look so that the new keys are handled or ignored on purpose. A test should check that the existing members keep their values, and that each new key round-trips through whatever parsing by name the project uses.